In ArenaUsableCharSelectItemList, the setup code that builds the pooled grid items uses local variables named `transform`, `transform2` and `gameObject`. These shadow the MonoBehaviour members `transform` and `gameObject`, which makes the code confusing and easy to misread. The locals should get descriptive names, with no change in behavior, in line with the similar grid classes that get the same cleanup.

Right now the loop instantiates `_maxGridItem` copies of the ArenaUsableCharSelectGridItem_x4 prefab. Each copy is parented under this object's transform, given unit scale and zero local position, and deactivated. The locals are called `transform` and `gameObject`, the same names as the inherited Component properties. So inside the method a bare `transform` means the parent, not the item. The name `transform2` says nothing about what it holds. It works, but a later edit could easily reach for the wrong object. I'm naming them `gridParent`, `objectGridItem` and `gridItemTransform`, the same names I'm using in AllReciveResultGrid. That way the pooled-grid setup reads the same across classes.

I considered removing the parent local and just using `base.gameObject.transform` inline. Keeping a named local is clearer and matches the sibling classes. I'm also leaving the redundant null initialization and the `as GameObject` casts alone, so this stays purely a rename. Nothing else references these locals, so no other code needs to change. There's no new behavior to test. A quick check that the list still builds `_maxGridItem` inactive children at unit scale and zero position is enough.